Several runtime tests each build their own shapefile workspace from the samples' data folder just to open a sample feature class. The same few lines are copied around and anchor on arbitrary files like "customers.shp" or "usa.shp". Sample layers should open in one consistent way, so the tests stay short and agree on where the data lives.

Right now the match-level summary test's Layer helper creates a ShapefileWorkspaceFactoryClass and opens the directory of RuntimeFolder.Sample("customers.shp") as an IFeatureWorkspace. It then wraps workspace.OpenFeatureClass(name) in a FeatureLayerClass. The batch-reports test has its own private Open doing the same thing off "usa.shp", and the templates test inlines it again. Anchoring on a particular .shp file only to take its directory is odd and easy to break. So I'm moving the opening into RuntimeFolder as OpenSample(name). It opens the data folder directly via Sample(""), next to the existing Sample helper.

In this file, Layer becomes a one-liner that still returns a FeatureLayerClass, and the DataSourcesFile and Geodatabase usings go away. The System.IO using stays in place. I'm keeping a shared static helper rather than a fixture-level workspace, since each test opens only a couple of classes. I should check that Sample("") yields a path OpenFromFile accepts, since Combine probably leaves a trailing separator. The existing tests that open customers, usa, tradeareas and counties should keep passing unchanged.